The trend storage code marks an unknown attribute type with `TypeCode.Invalid`. Other parts of the historical service use `None`, `Null` or `EmptyOrInvalid` for the same idea. The "type not yet known" sentinel should be one value throughout. Then a stream opened without a type still adopts the type from its header, and it agrees with what the rest of the service passes around.

`TrendValueHistoryDataStorage` has a two-argument constructor. It chains to the full one with `TypeCode.Invalid` and `false`. In `Open`, after `base.Open()`, a type equal to `Invalid` is treated as "no type given," and the type is taken from `Header.AttributeType`. The trouble is that the rest of the service is settling on `TypeCode.Undefined` as the single "unknown" marker. This covers the attribute-type lookup, the trend factory's null-trend checks, the online source's type change, and the stored trend's `IsAttributeTypeKnown`. If a caller passes that shared sentinel here, it would not match `Invalid`. It would then be treated as a real type that differs from the header, and per the comment that wipes the stored history.

So I switch both the constructor default and the `Open` comparison to `Undefined`, and I keep them in step. Changing only one would silently break header adoption. The remaining uses of `Invalid` elsewhere still need a look. A test should open an existing stream with `Undefined` and check that the header type is adopted and the history is kept. It should also check that a different explicit type still resets the history.